The settings screen is missing from the game host. Opening SettingsScene yields an empty scene: no camera, no buttons and no language list, so none of the settings can be reached or checked. The screen should hold what players expect. That means cloud save and notification switches with their current state shown, a language button that opens a list of every language, achievements, a link to the developer's other games, reset progress, share, sound and music toggles, and a back button. Pressing back must return to the tree screen exactly once, not load it twice.

Today the SettingsScene builder is an empty method. Every other scene builder creates the objects the scene file would hold, and this one creates nothing. SettingsViewHandler has no view to drive, its binding paths under SettingsView resolve to nothing, and nothing on the screen can be clicked. I need to build the scene in the same shape as the other builders. That means a Main Camera with a tk2dCamera at a 1080 by 1920 native resolution, and a "UI" root. Under the root go a SettingsView object carrying SettingsViewHandler, a LanguageSelectView, and the message dialog. EasyBinding goes on the root last, once everything it has to bind exists.

Each control follows the existing Bind helper pattern: a click binding with its button sprite, and a text, sprite or visibility binding nested under it. The cloud save and notification buttons each get a text child so the "On/Off" state is visible. The language button gets a sprite child for the current flag. Sound and music each get an "IconOff" visibility child. The share button is wrapped in a visibility binding on SettingsView.IsShareVisible, and its click keeps using TitleVM.ShareTheGame because that is the path the handler already registers. The handler also expects direct references: BackButton, as a tk2dUIItem, plus SyncButton and CloudSaveBlock. I fill those in from the objects I create. CloudSaveBlock holds the three cloud-save texts.

The language list is the delicate part. LanguageSelectView must start inactive and show only through SettingsView.IsLanguageSelect, so the settings screen opens without it on top. Its rows come from a LanguageItem prefab: a tk2dUILayout with a bMin of (0, -120, 0), so rows stack, plus a click button holding a Text and a Flag binding. The prefab has to be turned into an asset with Engine.MakeAsset so it does not sit live in the scene. Otherwise it would itself be a stray row. Then tk2dItemsBinding on LanguageSelectView.Languages uses it as PrefabItem.

The message dialog is currently built inline in another scene builder. Rather than copy that block, I move it into a small shared AddMessageView(Transform ui) helper and call it from both places. The other builder's EasyBinding and resource emitter setup stays after the call, so that scene's behaviour should not change.

Back needs care. SettingsViewHandler registers a click on SettingsView.Back that calls OnBackButton. Once BackButton is wired, the handler probably also reacts to that item directly, so one press would run OnBackButton twice and load TreeScene twice. I drop the SetOnClick registration for SettingsView.Back and keep BackButton as the single route. I still need to check that the BackButton path really calls OnBackButton.

A test should open SettingsScene and check the following. Cloud save reads "Cloud save: Off" and stays off after a failed re-ask. Toggling notifications shows "Notifications: Off", clears scheduled notifications and writes IsNotificationsEnabled false to save.json. The language list has one row per LocalizationManager language, and choosing the first row closes the list and saves "English". The more-games link opens the developer store page. Back leaves the engine idle in TreeScene after exactly one sceneLoaded. A second test should confirm that reset asks first and keeps only purchases.